The download rule that polls the download module no longer matches the module's current vocabulary. The module's result and per-update status values now use different names. The module now resets its result to the value meaning success, where it used to reset to an "undefined" value. Because of this, the polling loop, the cancellation marking and the final outcome check refer to values that no longer line up. The rule needs to follow the module's present names and reset state so that completion, abort and failure are still told apart as they are today.

Today the rule polls while `DownloadModule.DownloadComplete` is false and `DownloadModule.Result` equals `DownloadResult.Undefined`. It treats any other result as abort or failure. On cancellation it marks every package whose `UpdateDownloadStatus` is neither `AVAILABLE_ON_LOCAL_SERVER` nor `IDENTICAL` as `DOWNLOAD_CANCELLATION`. It then calls `AbortRequest` and keeps polling. Afterwards the outcome is false if there is an abort message or the result is not `Undefined`. The module now uses `Success` as its reset result. On the status enum, `Success`, `AlreadyExisted` and `Aborted` take the places of the old members. Related code is moving the same way: the uxspi upgrade logic, `DownloadType.UXSPI`, `ErrorType.Process`, and the upgrade result enum's `Success`. So this rule has to follow suit, or it probably stops building.

I am keeping the logic exactly as it is and only swapping each comparison to its counterpart. The reset value is now `Success`, so "still running" means not complete and result still `Success`. "Failed or aborted" means result other than `Success`. I could redesign the check around a distinct in-progress value. But the module defines the reset state, and the rest of the code treats the result the same way, so I follow it. I am also updating the comments, which describe the reset state as Undefined.

One subtlety: with `Success` as the reset value, the result alone cannot tell "not started or running" apart from "finished fine". The loop exits on the success path only through `DownloadComplete`, just as before. Finished packages (`Success` or `AlreadyExisted`) must keep their status on cancellation, and everything else becomes `Aborted`. A test should cover three cases. A completed download with result `Success` and no abort message returns true. An abort returns false with the abort message followed by `ErrorMsg`. A mixed package list after cancellation keeps finished packages and marks the rest `Aborted`. Other consumers of these enums probably still need a look.